The team screen has no test showing what happens when a player empties the leader's slot and presses OK. The team must not be saved in that state. The player should see the warning message with text 2237, the team screen should stay open, and the server should keep the old line-up.

This change is a single new test in UITeamTests. It covers a case the existing tests leave open: clearing the leader's slot. From the test itself, clicking UITeam/Left/Models/Btn_1 once selects the leader's place and clicking it again empties it. After that, Btn_OK should be refused. I don't want to assume how the validation is done. The test should check only what can be seen from outside. The centre message label should show Text.Get(2237), which should be the "team needs a leader" text, though I still need to look that up. UITeam should still be visible. The server-side role "leaderless" should still have HeroIDAy equal to {1, 0, 0}, which is the starting team given by ThreeHeroes.

I read the server state under Server.Sync so the test does not race the game loop. The message wait gets 300 as the second argument to RunUntil, so it has more room than the default. Without it the test could fail only because the message was slow to appear. If the client turns out not to check for a leader, this test will show that, and the guard will need to be added before the test can pass.